GetSingleAppointmentList takes a StartDate and a WindowWidthDays, but it returns every non-cancelled appointment dated on or after the start. The window width is ignored, so far-future appointments get pulled in. It should return only the appointments that fall inside the requested window.

Right now the query built in sb1 filters Appointment only by [Appt Date] >= the formatted start string and by Status not being 7. Nothing uses the window width in the SQL, so the result runs open-ended into the future. EndDate already exists in this method (probably derived from StartDate plus WindowWidthDays a few lines earlier; I'll confirm that). The fix is to add an upper bound on [Appt Date].

I'll pass the bound as a parameter, @WinEnd, rather than splice in another formatted string the way sstr is. That avoids date-format ambiguity. I'll use EndDate.Date so the bound is the start of that day. The comparison is <=, so any appointment on the end day whose stored time is later than midnight falls outside the window. I need to check whether [Appt Date] carries a time part and whether EndDate is meant to be inclusive. A test should seed appointments before, inside, on, and after the window boundaries, plus a Status 7 row, and check exactly which IDs come back.